With bookmarks turned on in the print options, this print path still produces a PDF without an entry for each form. Under the formset bookmark, each form should be listed by its description and point at the page where it starts, so users can navigate multi-form print jobs.

In this loop each form of the formset is built with LegacyFormModel.createForm, and then writer.formOpened(form) is called. After that a renderer is attached from writer.createRenderer, fillPages runs and the renderer is closed. Nothing here tells the writer about the form as a bookmark target. So even when getPrintOptions().isBookmarks() is set, the forms never appear as children of the formset outline entry. The writer already has addFormEvent(id, description), which takes the form's getId() and generateDescription(). I plan to call it, guarded by isBookmarks(), right after formOpened and before any page is filled. The writer then probably records the page where the form begins. Calling it after fillPages would likely point at the wrong page.

How the writer turns these events into outline nodes still needs a look, but the call itself is the missing piece on this path. A test should print the sample formset with bookmarks on. It should check that there is a single root titled "Sample" with children "Form A" on page 1 and "Form B" on page 2. With bookmarks off, the guard keeps output as before.